Two callers that run the same one-time operation with the same transaction id at the same moment can both be told to go ahead. The slower one only fails later, when it records the operation and hits the duplicate key. The second caller should instead wait for the first to finish and then see that the operation has already been done.

AcquireOperationLock reads the OneTimeOperation row for the transaction id with ReadSingleNullable. That read takes no lock that outlives the statement and inserts nothing. If two callers arrive together, neither sees a committed row, so both get true and both run the operation. The later Commit then fails on the duplicate TransactionId. It is a check-then-act race.

I want the read itself to take a lock that lasts until the caller's transaction ends. A raw select with updlock and holdlock through ReadFromRawSql does this. Holdlock locks the key range even when no row exists, so a second reader with the same id blocks. Once the first transaction commits, that reader sees the row and gets its correlationId. I prefer this to an insert-first scheme because I only need the read changed, and I take SingleOrDefault to match the old nullable read.

This only works if the caller runs AcquireOperationLock, the operation and Commit in one transaction. The Commit comment needs to say so. Callers probably need a look for this. If the first transaction rolls back, the waiter should get true. A test should run two concurrent transactions with the same id and check that the second returns the first's correlationId without a duplicate-key error.